When a raster is resampled onto a grid whose last column or last row of cell centres still lies inside the input, but close to its far edge, those edge cells are not filled from the input's last column and row as they should be. Resampling should fill every output cell whose centre falls inside the input extent.

The existing resample test only covers a grid aligned with the input, filling each 2×2 block of output cells from one input value, so edge handling on an offset, finer grid is never exercised. I probably have an edge check, or a conversion from a centre coordinate to a source row and column, that treats the far column or row wrongly. A centre just inside the far edge then maps to index equal to the input size, or gets rejected, and the cell is left empty or wrong. The fix belongs in the lookup from output cell centre to source cell in `RasterResampler.ETR_ResampleRaster`. The test should pin that lookup down, not clamp everything, because an output centre truly outside the input must still stay unfilled.

For the test I use the `Sixteen` input with `OutAt(dir, 10, 10, 1, -1, 4)`: 4 m cells starting at (1, -1), 40 m across. The last column's centre is x 39 and the last row's centre is y 1, both just inside the input. Reading down column 9 should give 3, 3, 7, 7, 7, 11, 11, 15, 15, 15, which is the input's last column. Reading across row 9 should give 12, 12, 13, 13, 13, 14, 14, 15, 15, 15, which is its last row. These checks also confirm that the interior cells that land in each source cell repeat the right number of times.